Every read-style command to the board repeats the same boilerplate: declare a null buffer, take the connection lock with up to five retries, write the command bytes, then read an exact-length reply. This is copied across the board-version, clock-frequency, monitor-ADC, correction-info and shared-RAM reads, the parameter get and block-get paths, and the sample-buffer read. Each copy is a place where the lock, the retry count or the read length can drift. I want one shared way to send a command and get a fixed-size reply, with the existing locking and retry behaviour kept.

Right now each reader in this class builds its own closure around Connection.RetryIfActionFailedWithLock. It writes a byte array, either a literal or through WriteCommand, and assigns Connection.ReadExactly(n) to a captured local, with a retry count of 5. The connection class repeats the same shape in GetParameter, in the parameter block fetch, and in ExecuteCommand, which reads one byte with ReadByte. The sampling reader does it again for numberOfSamples * 4 bytes. Nothing is wrong with any single copy. The trouble is that the lock-retry-write-read sequence is the protocol's basic unit, and it has no name, so every new command means copying it again.

I'll add Query(int size, params byte[] message) on the connection. It runs Write(message) and then ReadExactly(size) inside RetryIfActionFailedWithLock with the same count of 5, and returns the buffer. ExecuteCommand becomes CanCommunicate ? Query(1, message)[0] : 0. SetParameter can then drop its own CanCommunicate check and call ExecuteCommand, because the early return now happens there. The cache assignment stays ahead of that call, so the behaviour is unchanged. Query itself does not check CanCommunicate. Every reader in this file already returns early on its own guard, so a reader that gets to Query has already passed its check. GetParameter and the block fetch should keep their own guards too.

The alternative the code suggests is to keep RetryIfActionFailedWithLock as the public seam and let callers go on writing closures. But every caller does exactly write-then-read-N, so that only moves the copy around. A params byte[] signature fits the way the commands are already built: a command ID cast to byte followed by argument bytes. It also removes the WriteCommand variants, since callers can pass (byte)FD.FirmwareCommandID.COUNT_CLOCK_FREQUENCY directly. For the parameter block, decoding into the cache moves outside the retried action. That seems better, because only the I/O should be retried, not the parsing.

ForceInitialize wraps LongCommand in lock (Connection.SocketLockObject). I want to call LongCommand directly, to match the other readers. Before I do, I need to confirm that LongCommand takes the socket lock itself, probably through the same retry helper. If it doesn't, dropping the outer lock would let other traffic interleave. Once that lock and the closures are gone, the System.Threading import in this file is probably unused, but I'll check that it still compiles without it. One more difference to check is that ExecuteCommand moves from ReadByte to ReadExactly(1). I need to confirm that ReadByte did not have some end-of-stream return value that callers relied on.

For tests, I'd use a fake connection to pin down that Query sends the message bytes exactly in order. It should return exactly size bytes, retry a failing action up to the existing limit, and hold the lock for the whole exchange. ExecuteCommand should return 0 without touching the wire when CanCommunicate is false, and otherwise return the single reply byte. The big-endian decoding in the version, frequency, ADC and shared-RAM readers should give the same values as before for known replies. The block fetch should fill the cache from a 2 * cache.Length reply.